The color-name-to-code lookup in the matrix screen control only recognises hard-coded Chinese combination names such as "红绿" and "红蓝". Colors are now named yellow, purple, cyan and white (黄, 紫, 青, 白), and localized names from the language file also fail, returning -1. Both kinds of name should map to the correct code.

Right now the switch maps "屏幕熄灭" to 0, "红" to 1, "绿" to 2, "蓝" to 4, and the mixed-channel names "红绿", "红蓝", "绿蓝" and "红绿蓝" to 3, 5, 6 and 7. Everything else falls to -1. The UI uses the proper color names 黄, 紫, 青 and 白 for codes 3, 5, 6 and 7, so I replace the combination labels with those. Names loaded from a language file never match any literal case either.

Adding a case for every language is not practical. Instead, the default branch looks up txt in ColorsNumber with Array.IndexOf. This relies on ColorsNumber probably holding the localized names in code order, with index equal to color code; I need to confirm that ordering where it is populated. If ColorsNumber is null the result stays -1, and IndexOf also returns -1 for an unknown name, so the old fallback is kept. A test should check that each Chinese name maps to its code, that a localized name resolves through ColorsNumber, and that an unknown name or a null array gives -1.